In the data-access layer, database errors are only shown to the user in a message box and then swallowed. The calling code carries on as if the operation succeeded. Failures, including rolled-back transactions, need to reach the caller so it can react instead of proceeding silently.

Right now each catch block in this data-access class shows the exception text in an XtraMessageBox titled "خطا" and then falls through. The method returns normally, so the caller has no sign that anything failed. In the transactional path, the inner catch rolls back mytrans and shows a box. The outer catch in the same method also shows a box, so the user could see the message twice once I make the inner one rethrow. I want the inner catch to roll back and rethrow with a bare throw, which keeps the stack trace, and to stop showing a box itself. The outer catch then shows the message once and rethrows as well. The first method's catch gets the same treatment.

Returning a status flag is an alternative. It would mean changing signatures, and callers would still need checks that the code doesn't suggest exist. Rethrowing is smaller.

This does mean every caller now receives the exception. I still need to look at whether they catch it, or the app may crash where it used to carry on. A test should force a database error and assert that it propagates. For the transactional method, it should also check that the rollback happened and that only one message box appears.